Listing a user's mail fails because the SQL in the ListUserMailQuery handler is malformed. The select list ends with a comma right before FROM, so Oracle rejects the statement and the handler returns no mail at all. The query should run and return each mail's id, time, receivers, sender, subject, size, status, Cc and Bcc for the given user, with or without the Days filter.

The handler builds one SQL string that selects nine columns from DV_INBOUNDMAIL joined to DV_MAILRECIPIENT on IBM_INBOUNDMAILID, filtered by mrp.USR_USERID = :UserId. The last projected column, ibm.IBM_BCC Bcc, is followed by a comma and then FROM. That is a syntax error, so every call fails no matter what filter is used. The Days branch probably appends to this base string, which means it inherits the same error. The fix is simply to delete that trailing comma. I keep the column aliases unchanged so that the mapping onto MailDto properties stays as it is. I also keep the implicit comma join and the embedded \r\n whitespace. Rewriting the query as an explicit JOIN or a verbatim string, the way the new BaseHandler queries are written, would be tidier. But it would widen the change for no functional gain.

I still need to check how the Days clause is appended. It should begin with whitespace and AND, so that it fits onto the WHERE clause without breaking the repaired statement. I don't expect other code to need changes. A test should run the handler against the database, or at least parse the SQL, for both Days = 0 and Days > 0. It should check that rows come back for a user who has recipient entries and that Cc and Bcc are populated.